The periodic alive monitoring task class no longer builds. Its references to Machine, ServerDefinition, ServerGroup, HardwarePartsStatus and Resources are ambiguous or resolve to the wrong types. It needs to compile again and use the intended types, with no change in behaviour.

The file imports several namespaces wholesale: ZenvoNor.ConfigurationManagement, ZenvoNor.Model, ZenvoNor.DataAccess and ZenvoNor.Provider.Pim.Properties. Because of that, a bare Machine, ServerDefinition or ServerGroup can probably be found in more than one of them. HardwarePartsStatus likely has the same problem. The fix that fits the code is a set of using aliases that pin each name: the model types to ZenvoNor.Model and HardwarePartsStatus to ZenvoNor.DataAccess. This mirrors the existing Dao alias, and it is better than qualifying every use throughout the class. The sibling alive monitoring file gets the Machine, ServerDefinition and HardwarePartsStatus aliases.

Resources is different. A file-level alias probably loses to a Resources type declared in an enclosing namespace such as ZenvoNor or ZenvoNor.Provider.Pim. So I place that alias inside the namespace block, where it is found before those outer namespaces are searched. The shared enums also gain the alive monitoring member names this code relies on. I still need to check that each alias points to the type the code actually meant. A successful build is the main check, plus a run confirming monitoring results are unchanged.